The method that applies a Waves sound setting declares a `success` flag at the top. It only ever holds the engine's result for a moment before that result is returned. The flag makes the method look as if it tracks state, which it doesn't. Tidy it away without changing what callers get back.

Right now the method declares `bool success = false` next to the endpoint variables. Its one use is in the final branch, where it takes the value of `wavesAPI.SetParameter(NxMainParamName, parameter, NxSubEndPoint)` and is returned straight away. Nothing else reads it, so it is a leftover that suggests accumulated status. The comment there already says the return value is the engine's own result, and an unrecognised setting falls through to `return false`.

I'll return the `SetParameter` call directly and drop the declaration. I'm not turning the flag into a real aggregate, for example by also setting it on the fall-through path. That would add meaning the method doesn't need, since both outcomes are already explicit returns. Behaviour stays the same: the engine's true/false still passes through, and unknown settings still give false. The declaration sits at the top of the method, so I should confirm no other branch in the lines I'm not touching refers to `success`, or it won't compile. A test should check both outcomes: engine acceptance and rejection pass through, and an unknown setting returns false.